On the IR21 employment record form, saving is unreliable: the save runs without a transaction being opened first, and the commit only comes after the connection is closed. The form can then show stale values after saving. Separately, the employee lookup should use the page's current employee number rather than the dropdown selection. Saves should commit cleanly and show the stored values.

The save handler calls OpenDB, writes through IR21EmploymentRecAdapter, then calls BindIR21EmptRec and CloseDB, and only after that calls DbConn.TransCommit. No transaction is started after OpenDB, so that commit has nothing of its own to finish and runs on a closed connection. The rebind meant to show stored values, such as amounts reformatted to two decimals, runs before any commit. I'll start a transaction right after OpenDB and commit it before BindIR21EmptRec, so the rebind reads what was committed and everything finishes before CloseDB. I'm keeping the rebind rather than formatting the controls directly, because the comment says the form should reflect what is stored. The save body may have early exits on error that return after CloseDB; those still need a look, probably for a TransRollback, so a transaction isn't left open.

The Employee_GetByEMP_NO call reads ddlEmployee.SelectedValue, but the page seems to track the employee in EMP_NO. The dropdown may not hold that value on every path, so I'll pass EMP_NO.Trim() instead. A test should save a record with an unformatted amount, confirm the row persists and the form shows the two-decimal value, and confirm a failed save leaves no partial row.